The fur shader quietly accepts a dispersion of 0 and an extrusion count of 0. A dispersion of 0 is treated as 1, one speckle cell per pixel. Zero extrusions render no shells, yet still save to a scene file and load back. Through the properties, even negative values are not refused up front. Neither value has a sensible meaning at 0, and the file loader and the properties disagree about what counts as valid. Both settings should require at least 1, in scene files and when set on the material. A refused value should leave the material's current settings untouched.

Today CheckLoadedSizes rejects dispersion or extrusionsCount only when it is negative, so 0 gets through. The texture code then hides the zero. ComputeFurTexture divides by Math.Max(1, dispersion), and ComputeFurBufferUniform steps its loops by the same clamp. ComputeScaleFactors guards temp[0] with an extrusionsCount > 0 check, so zero extrusions give an empty scale array and no shells. The Dispersion and ExtrusionsCount setters check nothing. A negative extrusion count is stored first and only then fails, when ComputeScaleFactors allocates the array, so the bad value stays on the material.

I want one rule everywhere: both values must be 1 or more. CheckLoadedSizes changes to <= 0 for both, matching what it already does for width and height. Each setter throws ArgumentOutOfRangeException before it assigns anything, so the old value survives. With that rule in place the special cases go: the Math.Max clamps in the speckle count and the uniform loops, and the guard on temp[0]. I prefer that to keeping zero as a documented alias for 1. The alias hides a value that means nothing, and keeping it would mean the file format and the API keep accepting a value no caller needs. The comments that describe "0 counts as 1" or "zero extrusions give no shells" need rewording. ComputeScaleFactors should now state that it relies on a positive count.

The edge cases are the boundary itself, 0 rejected and 1 accepted, and the order of check and assignment in the setters. Any other code that can set these fields without going through the setters or CheckLoadedSizes still needs a look, since the clamps no longer cover it.

For tests, the existing corrupted-file loop should write 0 instead of -1 at 60, 56, 24 and 12 bytes from the end. 0 is now the tighter case for all four fields, and the message "Invalid fur settings in scene file." stays. The old test that rendered with zero dispersion and round-tripped zero extrusions is replaced. Instead, setting Dispersion or ExtrusionsCount to 0 on a fresh shader should throw, and the shader should still report 10 and 16 afterwards.